The recipient flow in this view model opens CashPickupHomeDeliveryPage with the old home-delivery and pop-page arguments, which no longer match the page's parameters (isCashPickup, shortcut). The call must keep opening home delivery for delivery type "W" and cash pickup otherwise, so users land on the right screen.

Today the branch on SqlData.DeliveryType upper-cases the value and checks it against "W". On a match it opens the page with isForHome true; for anything else, isForHome false. Both calls pass fromValidateInfo false and popPage false. The page's mode flag is now probably expressed from the cash-pickup side, and the pop-page flag has become a shortcut flag. Related navigation helpers such as BeneficiaryValidators.FlowBeneficiaryAdditionalInfo now take Shortcut instead of popPage. So I rename the arguments and invert the boolean. "W" maps to isCashPickup false, every other value maps to true, and shortcut stays false, just as popPage was.

Keeping named arguments is better than passing bare positional booleans, because an inverted flag is easy to get backwards. The null case still throws inside the ToUpper call and is caught, as the comment says. Lower-case "w" still counts as home delivery. I still need to search for other callers of this constructor, since each one needs the same inversion. A test should check that "W" and "w" open the page in home-delivery mode, that any other value opens cash pickup, and that shortcut is false in both.